When the truck lies on its side or roof, the game does not notice on its own. The turned-over state has to be forced from outside. A crash into a solid object at speed also does nothing to the body, the accident count or the police.

The game should detect a rollover from the truck's actual orientation. A hard crash should count as an accident, damage the body, spoil carried cargo and draw a fine when a police post sees it. Without this, careless driving costs nothing.

Right now DAMAGE_SYSTEM.TURNTRUCK is a plain static that nothing derives from the truck's pose. That is why the cargo-failure test sets it to 2 by hand, runs 200 frames and resets it to 0. Update only averages the part levels into CAR_LEVEL. CRASH_ exists but nothing in Update consumes it.

I'll make Update derive TURNTRUCK every frame: 2 when transform.up.y is below zero, otherwise 0. A forced value would be overwritten the next frame, so the test has to change too. It should turn ZIL130_MAIN 180 degrees, run the frames, then turn it back. That exercises the real rollover path, and the test still pins down the cargo-failed screen, the half-money penalty and CARGO_MODE returning to 0.

For crashes, OnCollisionEnter counts a non-trigger hit above speed 35 in DTP_ALL and sets CRASH_. Update then subtracts CRASH_DAMAGE from KUZOV_LEVEL, clamps it at 0 and marks cargo damaged when CARGO_MODE is 1. A police post in view fines 2500 to 3499 unless a fine is already pending. The new tests should cover the speed threshold, the clamp at 0, and the saved DTP_ALL and KUZOV_LEVEL_.